The test NameBookPageControl_NamesANewItemAndRemembersTheBook points HOME and XDG_CONFIG_HOME at a fresh temp folder itself and deletes that folder at the end. It should use the shared settings isolation that other tests use. That keeps environment handling in one place and makes cleanup happen even when an assertion fails.

Right now SharedListTests has no base class. The one test that builds an ApplicationUserConfig does its own setup: it makes a GUID-named directory under the temp path, sets HOME and XDG_CONFIG_HOME to it, and calls Directory.Delete at the very end. If any Assert.Equal before that fails, the folder stays behind and the environment variables stay changed for the rest of the run.

I'll make the class derive from SettingsTestBase and drop the inline setup and the delete. The base probably redirects those same variables for each test and cleans up on dispose, so a failure no longer leaks state. Before relying on that, I still need to check what SettingsTestBase actually sets up. Other tests in the class that don't touch config should be unaffected. The test's own assertions stay as they are: modified is 1, ItemName is "New Armor", ItemBook is "Monster Manual".